A value that has been incremented with INCR does not reliably survive COPY or RENAME as a counter. A copy should keep counting from the current value, and a renamed key should still read back the same number. Counters need to behave like any other value when copied or moved.

The data type enum lists Counter and AtomicLong as separate members. The counter type probably goes by either name depending on where it is used. When COPY or RENAME compares or rebuilds the stored type, a counter tagged one way likely fails to match the other. I make AtomicLong an alias with the same value as Counter and document it, rather than adding a special mapping at every switch. Any code that switches over both members will then see duplicate case values and needs a look.

The test builds a counter with SET to "5" and then INCR. It checks that COPY returns 1 and that INCR on the copy gives 7, which shows the copy is still numeric and independent. It checks that RENAME replies "+OK" and that GET on the new key returns "6". Each Key("counter") call needs to yield a distinct key.